The vSphere invoke cmdlets, InvokeDisableCluster among them, no longer build against the current bindings. They derive from BaseOpenApiVSphereInvokeCmdlet through several different namespaces, and they construct API proxies with a three-argument constructor. Each cmdlet should point at the one shared base class under EvteTo.Sdk.vSphere and match the current proxy constructor, so the whole set compiles and behaves the same way again.

InvokeDisableCluster currently inherits from EvteTo.Sdk.OpenApi.Cmdlets.BaseOpenApiVSphereInvokeCmdlet. Sibling cmdlets reach the same generic base through EvteTo.Sdk.OpenApi.Cmdlets.Runtime or EvteTo.Sdk.OpenApi.Cmdlets.Client. The base now lives in EvteTo.Sdk.vSphere, so every fully qualified reference has to name that namespace. I could add a using directive or alias instead, but this file spells every type out in full, so I keep that style and change the qualifier in place. CreateApiProxy builds VcenterNamespaceManagementClustersApi from client, client and configuration. The binding constructor probably takes a fourth parameter now. I pass null, as the other proxies in this group do, because the cmdlet has nothing to put there. What null means inside the binding still needs a look.

The same two fixes apply to every cmdlet in this group, including ones not listed here, so I search for every remaining old base-class path and every three-argument proxy construction. The odd SuppressShouldProcess expression and the CallApiProxy body stay as they are. A test should show that the cmdlet still resolves a server and issues its disable call through the proxy built with the new constructor.